Opening the application options dialog hands it the very options object currently in use. Any edit made in the dialog, such as switching the language, lands straight on the live options, even when the user then cancels. Cancelling should leave the options in use exactly as they were. Only a confirmed dialog should change the current settings. The test for opening the dialog should also check that cancelling has no effect.

Right now MuestraOpciones sets OpcionesClon to AppOptionsManager.CurOpciones itself, despite the name. The dialog's SelectedElement is therefore the same Features tree as the live options. The existing test even checks this with Assert.Same(features, shown.SelectedElement) and the parent links on the original objects. Because the tree is shared, setting an attrib's Value in the dialog changes the live options directly. A cancel path cannot undo that, whatever the module decides on close. The simplest fix is to give the dialog a real copy. I'll use CloneDataUnit(1).Single() as AppOptions, which matches the cloning the data units already support. Snapshotting and restoring values on cancel would mean more code and more chance of missing an attribute.

The test needs to change along with the behaviour. It should now check three things: SelectedElement is a Features that is not the original; it still has the single group and attribute, with the language value "en"; and the copy's parent links are wired before showing, so dialog edits reach the copy's attribs. Then it simulates the user setting the copied language to "es" and publishing IEDFeaturesModuleWindowClose with ReturnValue false. After that, CurOpciones should be the same instance and the original attrib should still read "en". Saving writes to GlobalVariables.AppLocalOptionsFile, and GlobalVariables can't load under Mono, so the accept path stays untested here. I'll update the class summary to say the cancel path is now covered. The code that saves on accept probably needs a look too, so that it takes the edited clone.